The periodic ping the starter sends to the admin server carries an empty payload, so the server cannot tell whether the Macroscop equipment server connection is up. The ping should report that status, so the admin side sees when video equipment is reachable.

Today the ping timer's tick sends a "ping" line to the admin server with an empty JSON object. The older update test relied on this, since it expected "ping  {}". Meanwhile the starter already tracks the Macroscop state and shows it in its labels: "установлена" for the connection and "получен" for auth. None of that reaches the admin side. I want the ping body to carry a "macroscop" flag taken from that same state, not a separate probe, so the ping and the UI always agree. The flag's value when the connection is down or not yet authorised still needs a decision. It probably should be false rather than left out, so the server can tell "down" from "not reported".

For the test, I use the existing Macroscop scenario. Once both labels show the connection and auth, I call PingTimer_Tick directly and assert the exact line "ping  {\"macroscop\": true}", including the double space. The old "ping  {}" expectation goes away along with the old update-download test, which the new update theory replaces. That theory drives PingTimer_Tick and MenuUpdate_Click in a separate host process and checks the installer arguments and the exit message rather than the ping body.